The buff classes in the battle simulator carry local and field names that mislead readers. The damage-over-time buff stores its per-tick damage in a field called as though it were a heal result. Loop variables are named `item`, `out` parameters are named `tmpBool` or `tmp`, and a PvE battle cast is also called `tmp`. A local that holds an HP percentage is named `minHp`. Anyone maintaining buff logic has to reread the code to find out what each value means. The names should describe what they hold, and battle behaviour must stay exactly the same.

The damage-over-time buff reads a damage type and value from `m_confBufInfo.ParamList` at init. In `OnActive` it computes a per-tick amount once. Type 1 takes parts per 10000 of the owner's MaxHP. Otherwise it calls `Formula.CalcDotDamage` with the source's stats at that moment. `OnTick` then passes that amount to `OnBufEventOnHit`. The amount lives in `m_finalhealResult`, which looks copied from a heal buff. A reader skimming `OnTick` could think the DoT heals. I will rename it `m_finalDamageResult` in the field declaration, the init reset, both branches of `OnActive`, and the `OnTick` call. The field is private, so nothing outside the class should depend on the name. I'll still search for it in case another buff in this file reads it through some other path.

Several other spots in this file have the same issue. In the property buff that only applies during reinforcement or during battle, both branches declare `bool tmpBool` only to satisfy the `out` parameter of `base.GetPropertiesById`. Naming it `stable` matches the parameter it receives. Each declaration sits in its own `if` block, so reusing the name does not clash. In the boss-wave conditional buff, the outer method already has an `out bool stable`. The base call's flag therefore can't also be `stable`, so `baseStable` fits there. Its value is still ignored and `stable` is still set to true, just as it is now. `TestPropertiesCond` casts `m_battle` to `PveBattle` into `tmp`; `pveBattle` says what it is.

In the lowest-HP heal, `minHp` actually holds `CurrHPPercent`, so `minHpPercent` is more honest. The loop variable `item` becomes `actor`. The strict less-than comparison must stay as it is, so on a tie the earliest actor in the team list keeps the heal. With an empty team `minHpFightActor` stays null and nothing is healed. The starting value of 100 is still overwritten by the first actor. None of that logic changes.

In the wave-start team heal, the `list` temporary exists only to feed the foreach. I'll iterate `GetTeamActorList` directly and rename `item` to `actor`. The call is made once either way, and each actor is still healed by its own `MaxHP * m_healPercent / 100`. I considered keeping the local for debugging, but it adds nothing the call doesn't already say.

I also considered going further and pulling the DoT amount calculation into a helper, or merging the two near-identical reinforcement/battle branches. That would change structure, not just naming, and would make review harder. A pure rename keeps the risk close to zero. The same kind of cleanup is happening in the skill, process, AI factory and config loader code alongside this, and it should stay the same mechanical kind.

Since the compiled behaviour should be identical, existing battle simulation tests are the main check, and the code must compile. If tests exist for these buffs, they should pin down four things. The type-1 DoT should deal MaxHP times value over 10000 per tick, for example 1000 on 20000 MaxHP at 500. The formula branch should freeze its amount at activation. The lowest-HP heal should pick the first actor on ties. The boss-wave condition should fail outside PvE battles. A replay or seeded simulation that gives identical results before and after would be the strongest confirmation.